The Asset Management main page decides whether a user may edit by checking a different permission type from the edit right that is now used across the application's pages. Users who hold that edit right should see editing enabled here, and users without it should not.

Right now the page sets its four flags from `SecurityHelper.IsTaskPermissionAllowed` against `TaskId.AssetManagement`. `AllowCreate`, `AllowDelete` and `AllowPrint` use Create, Delete and Print. `AllowEdit` alone asks for `PermissionType.Modify`. Other pages are settling on `PermissionType.Update` for their edit flag, replacing Modify on some and Edit on another. So this page would probably disagree with how edit rights are granted elsewhere. The fix is to ask for Update here too.

I am keeping `TaskId.AssetManagement` as the task on this page. The audit and adjustment pages are moving to their own sub-task ids. I don't know whether a matching id for this page exists or is wanted, so that question belongs in a separate change. Create, Delete and Print stay exactly as they are. I still need to search the project for other pages that read Modify or Edit for their edit flag, and bring them into line. A test should pin three things on this page. A user with Update on Asset Management gets `AllowEdit` true. A user holding only Modify gets false. The other three flags behave as before.